The date-conversion activity builds calendar objects it never uses: each conversion branch creates Um al-Qura, Persian and Gregorian calendars, although a given branch reads only some of them. This clutters the code, misleads readers about which calendars feed each conversion, and adds build noise alongside other unused locals in the project. The wanted outcome is that each branch declares only the calendars it uses, with conversion results unchanged.

Right now every branch in this activity creates a UmAlQuraCalendar, a PersianCalendar and a GregorianCalendar regardless of need. In the Gregorian-input branch a comment already says the Hijri fields come from the ar-SA culture, so the `hijri` instance there is dead; the comment also claims `gregorian` is unread, which I need to check, since that branch probably builds its DateTime from it. The Hijri-input branch constructs its date with `hijri` and reads `persian`, but never reads `gregorian`. The Persian-input branch builds its date with `persian` and touches neither `hijri` nor `gregorian`.

I prefer deleting each unused declaration in place over hoisting shared calendar fields to the class, because that would change lifetimes and make it harder to see which calendar each branch relies on. Constructing these calendars has no side effect the code depends on, so output and the existing catch-and-toast path for invalid dates stay as they are. I also correct the stale comment so it only says what is true. The same cleanup of unused locals and exception variables happens in other files. A test should check that each of the three input types still yields the same converted dates and that out-of-range or non-existent dates still reach the error path.